The date conversion helpers that turn a floating-point seconds value into a UTC DateTime use misleading local variable names. One holds milliseconds but is called as if it held seconds, and another holds .NET ticks but is called nanoseconds. Anyone reading or changing the conversion, including the mono workaround path, can easily mix up units. The names should match what the values actually hold, and behaviour must not change.

In both conversion methods the code floors theSeconds times 1000 into a variable called longSeconds, even though that value is a count of milliseconds. It then multiplies by TimeSpan.TicksPerMillisecond into a variable called nanoseconds, but the result is in 100-nanosecond ticks, which is what the TimeSpan(long) constructor expects. The comment above the first method already describes this in terms of milliseconds and ticks, so the names contradict it. The mono workaround branch for years before 1981 reuses the same variable for seconds times 10^7. Its comment calls that ticks, and the name says nanoseconds, which is off by a factor of 100. I rename these to milliseconds and ticks everywhere they appear, the reassignment in the workaround included.

I am only renaming. I could instead swap the arithmetic for TimeSpan.FromMilliseconds or a similar helper, but that might handle rounding or precision differently from the explicit floor-then-multiply. It could also change results near the DateTime.MaxValue guard or in the out-of-range catch. I keep every expression exactly as it is. These are locals, so nothing outside the methods has to change. Existing tests should still pass. A useful test to add checks that 1.2345 seconds gives an offset of exactly 12,340,000 ticks from the reference date, plus one for a pre-1981 value on the workaround path.